The input-parsing helper `string_to_number` in the loopback filter calculator calls its string parameter `sb`. That name suggests a StringBuilder, but it is a plain string. The misleading name is also why the conversion calls carry needless `.ToString()` calls. I'd like the parameter to have a name that says what it holds, with the redundant conversions dropped, so the method reads clearly to the next person. Behaviour must not change at all: the same inputs accepted or rejected, the same message boxes, and the same parsed values.

`string_to_number` takes a `string sb` and returns a numeric value plus an error flag. It recognises an uppercase "0X" hex prefix, strips it with `Remove` and checks the rest against an uppercase hex-digit regex. Otherwise it checks the decimal patterns. It then converts with `Convert.ToDouble` under the invariant culture when there is a '.', or with `Convert.ToInt32` in the chosen base. The name `sb` reads like a StringBuilder, and that probably explains the `sb.ToString()` calls in the conversion branch. On a string those calls just return the same string, so they are noise that feeds the wrong impression.

I'll rename the parameter to `text` everywhere it is used and drop the two `.ToString()` calls. I'm not changing the signature type or pulling the parsing out elsewhere. The goal is readability without touching behaviour. Callers that pass arguments positionally are unaffected by the name, so nothing outside needs to change for them. If any caller used a named argument `sb:`, it would need updating, so a quick search is worth doing. Reassigning `text` after stripping the prefix works as before, because strings are immutable and the caller's value is unaffected either way.

I'm leaving edge cases as they are. Lowercase "0x" still falls to the decimal check and is rejected. A lone '-' or whole numbers beyond the Int32 range pass the regex and then hit the FormatException/OverflowException catch. A test should pin this down: "0X1F" gives 31, "0x1f" is rejected, "1.5" gives 1.5 in any culture, "-" and "99999999999" are rejected, and "12" gives 12. Those results should be identical before and after the rename.